The dotted-version comparison lives as a static helper in the BarracudaXCFU Common class, yet EvveTix code needs the same logic too. It should sit in the shared WeldaRex utilities so that every updater compares firmware and device versions through one helper with the same part-by-part numeric rules, rather than depending on one product's Common class.

Today Common.CompareVersion splits both strings on dots and trims each part. Missing parts count as "0". Where both parts parse as long they are compared as numbers, otherwise as strings, and the first nonzero result is returned. If either input is null it falls back to string.Compare. In this block it sets AWDongleVerSame, AWHeadsetVerSame and AWUSBVerSame, and later code reads zero or more as current. The USB value is taken from curUSBcust when that is non-empty, otherwise from curUSBFW, and may be the empty string. I want the helper in WeldaRex.Utils as compareVersion, next to the other shared static helpers, with a body kept exactly the same so no result changes. That includes "1.6.9" still coming before "1.6.10", null handling, and an empty string compared against a real version.

Because the Common version is being deleted, every caller has to move in the same step, or the build breaks. That means these three assignments, the similar block in the other updater form, the two TargetFWVer checks, and the EvveTix BT-firmware, flash-firmware and "1.6.10" serial checks. The comments that name Common.CompareVersion should be updated too. Any other callers still need a grep. A test should pin down mixed numeric and text parts, unequal part counts such as "1.2" versus "1.2.0", null inputs, and the sign conventions the callers rely on.